Undoing a drag-and-drop move of a control from one article to another should put the same working control back in its source article, and it should not end up disposed. Redo should then move it to the destination again. Right now the undo path probably destroys the control, which breaks undo and redo for moves.

The undo step for a move removes the control view from the destination article's ControlViewCollection and then re-adds it to the source with m_Source.InternalAddControlView at m_SourceIndex. I suspect the remove triggers disposal of the control's IxnelixControlPanel when it leaves the collection. The source would then get back a dead control, and a later Redo would have nothing usable to move. The panel already has a CanDispose switch, so I'll set it to false around the remove and re-add and set it back to true afterwards. That fixes only this undo path and leaves the ordinary remove-and-dispose behaviour alone. It's worth checking whether the redo or execute path needs the same guard.

In the existing drag-drop test, right after the successful drop onto the other article, I'll call AceCommandManager.Undo. Then I'll assert three things: the same moved instance is first in the source article's controls, it is not IsDisposed, and after Redo it is first in the other article again.